Several UI test classes each carry their own private copy of the same reflection helper for reaching a form's Friend controls. Some also carry their own grid-click helper, and the receipt tests' version only knows the FPS_RECEIPT grid and makes callers tick the check box themselves. One shared helper set is wanted, usable on any form's FarPoint grid, so new tests stop duplicating code and the copies stop drifting apart.

Today RepairDeliveryTests, RepairTabsTests, RepairReceiptTests, MonoTests and WorkOrderTests each declare a private shared Membre. Each copy looks up a property, then a field, with instance, public, non-public and ignore-case binding flags. The receipt-oriented classes also have a Clic. In RepairTabsTests and RepairReceiptTests, Clic is typed to SPM.FRM_RECEIPT and hard-codes FPS_RECEIPT. It only sets the active cell and invokes FPS_RECEIPT_ButtonClicked, so callers first set the selection cell to True by hand. RepairDeliveryTests already has a generalised Clic that takes the form and the grid name and ticks the cell itself when the control is an FpCheckBox. That version is the one worth keeping, because it covers the others.

I'll move Membre and that general Clic into a Friend module in the test project. Every test class then sees them unqualified, and the private copies in all five classes go away. In the receipt and tabs tests, the manual Cells(...).Value = True line becomes redundant, because the shared Clic ticks the cell. The calls gain the "FPS_RECEIPT" grid argument. RepairReceiptTests still reads its grid variable afterward, so it still fetches the sheet. Those files probably no longer need their System.Reflection import; that's worth a look. The existing receipt and delivery tests, unchanged in intent, are what pins this down. They should still tick the line, open the store list and save as before.